The game scene controller holds leftover state that nothing reads. There are unused keyboard and active-input-field fields, plus local variables in the user enter and exit room handlers that are assigned but never used. This produces compiler warnings and clutter. Clean these out without changing behaviour.

GameSceneController declares a TouchScreenKeyboard field named keyboard and a TMP_InputField named activeInputField. Nothing in this file seems to use them, though I still need to search the project to confirm. OnUserEnterRoom reads sfs?.LastJoinedRoom into room and builds a pointsKey string from the user's name. It then only calls FetchRoomVariables and prints a join message, so both locals are dead. OnUserExitRoom also fetches sfs.MySelf into mySelf, prints the leave message, and never uses it. These unused assignments trigger warnings and suggest logic that does not exist, such as per-user points handling on join.

I'm deleting them rather than wiring them up to something, because the handlers already do what they should: refresh from room variables and post a system message. Removing the locals does not change any side effects. The null-conditional on sfs mattered only for the discarded room lookup. No behaviour should change. A quick check is that join and leave messages still appear and FetchRoomVariables still runs when a user enters. The project should also compile with no references left to the removed fields.